In the VSSSWProviderDataContract message metadata, three string fields are typed as generic objects: Name, ReservedString1 and ReservedString2. getFieldDef and getAllFields report them as objects even though they hold strings. Any code that relies on these descriptors to serialize, validate or map fields therefore treats them as untyped values instead of text. Both methods should describe these three fields as strings, consistent with how other string fields are described across the data contracts. Other fields, such as Files and the reserved integers, must keep their current descriptors.

Today the field-definition class in VSSSWProviderDataContract returns XmlManagedMsg.Fdef entries in two places. getFieldDef switches on what looks like a length bucket and then on fieldId. getAllFields builds the full list. In both, Name (2420395), ReservedString1 (7408088) and ReservedString2 (7408089) carry XmlManagedMsg.PrimitiveType.dt_object. Files is dt_array with the first flag true. ReservedInt1 and ReservedInt2 are dt_int. The names and the matching contracts elsewhere suggest these three fields hold strings, so dt_object is a wrong descriptor. Anything that consumes the metadata probably falls back to generic object handling for them.

The fix is to change the primitive type to dt_string for these three fields only. It must be done in both getFieldDef and getAllFields, because they are two independent copies of the same metadata and would otherwise disagree. I considered letting getAllFields derive its list from getFieldDef to prevent future drift. The surrounding code and the sibling contracts all use this duplicated shape, though, and the related changes in other namespaces make the same one-for-one type swap. I'll keep the structure and change only the type. The name, id and both boolean flags stay exactly as they are.

Other data contracts are getting the same treatment in parallel. MireRel moves engineName, clientName and cIServerURL from UNKNOWN_OBJECT to STRING. GalteRen and AppDataContract move errorMessage to their string kind. Each uses its own enum names, so I only touch dt_ values here. I should probably also check whether any serializer or consumer of this contract branches on dt_object for these fields and would now behave differently. That still needs a look.

A test should call getFieldDef with 2420395, 7408088 and 7408089 and assert dt_string, with the name, id and flags unchanged. It should check that getAllFields reports the same types for the same ids, so the two paths agree. It should confirm that Files stays dt_array with its flags, and that ReservedInt1 and ReservedInt2 stay dt_int. A round-trip serialization of a message with non-empty string values in these fields would also pin the practical effect.